After splitting triangles during line insertion, or after importing from a lite DTM, the mesh's triangle and vertex collections fall out of step. New triangles go into the dictionary but never into the list. Importing leaves stale vertices and triangles from earlier contents. Inserting a breakline whose endpoints coincide with intersection points produces duplicate split points. Triangulation can also start with the external vertex lookup uninitialized. All views of the mesh should stay consistent so that later operations and exports see the same triangles and vertices.

Right now the two split helpers, the one calling SplitInside and the one calling SplitOnEdge, take the old triangle out of triangleDictionary and insert the new triangles straight into triangleDictionary with Add. triangleList is never touched, so it keeps the dead triangle and misses its replacements. Elsewhere, for example in importFromDTMlite, items go through VertexListManager.AddItem, which suggests the manager is how list and dictionary stay paired. I will remove the old triangle from triangleList and add the new ones through TriangleListManager.AddItem. I keep the explicit triangleDictionary.Remove because I have not confirmed that the manager offers a paired remove. Whether AddItem also fills triangleDictionary still needs a look. If it does not, the new triangles would drop out of the dictionary.

importFromDTMlite clears terrainPoints and triangleDictionary but not vertexList or triangleList, so a second import stacks new items on top of old ones. I will clear both lists as well. In Triangulate, RenumVertexIDs changes the ids, so I will rebuild the external dictionary with InitializeExternalDictionary(vertexList, terrainPoints) right after renumbering and before handing the list to sDelauney.

During line insertion, newVertexIntersections can hold points that coincide with the segment endpoints p1 and p2. Those points get added to newPointsOfSpit next to the endpoints and end up as zero-length pieces after sorting. I will filter them out with CheckCoincidence(…, false) rather than deduplicating after the sort, because only the endpoints matter here.

Tests should cover several things. After an inside split and an edge split, triangleList and triangleDictionary should hold the same ids. Importing twice should leave only the second set. Inserting a line whose ends land exactly on existing intersections should not add duplicate split vertices.